When a call to AS_ApplyUpdates or EjecutarSQL times out, the bridge reconnects and quietly sends the same Delta or SQL statement again. The server may already have applied it, so the retry can write the same data twice. After a timeout the bridge should still rebuild the connection and restore the stored login for later calls. It should not resend the work, and it should report the timeout to the caller.

Right now both AS_ApplyUpdates and EjecutarSQL have a TimeoutException catch. It calls InicializaServer and then repeats the call on com with the same arguments. EjecutarSQL's summary says this happens after "a connection failure or timeout". A dropped connection means the request never arrived, so a retry there is fine. A timeout is different: the server may have run the request and only the reply was lost. A blind resend of a Delta or a SQL statement is not idempotent. So I'll keep the reconnect in the timeout path but, instead of retrying, throw a COMException whose text starts with the exception type's full name and includes Message. The caller then sees "TimeoutException" and can decide what to do. The CommunicationException retry path is not part of this change. I also need to update the doc comments to match.

For tests, under Mono the first call after RestartHost times out, so that is an easy way to trigger the case. The old "reconnects" test for EjecutarSQL needs a new name. It should assert that a COMException containing "TimeoutException" is thrown, and that RecordExit("RECONEXION") still records JPEREZ, which shows the relogin happened. The ApplyUpdates test should log in, restart the host, and check that the timeout surfaces instead of a retried insert.